A body part whose energy drops to zero never shows its last, most damaged gore texture. It keeps whatever texture it had before. Separately, a hard enough hit with blood turned on throws an error when the part has no decal factory assigned. A fully drained part should show the final gore texture, and hits on parts without a factory should simply skip the blood decal.

UpdateGoreTexture maps lost energy to an index with floor((1 - Energy/100) * GoreTextures.Length). With four textures, Energy 60 gives 1, but Energy 0 gives 4. The CurrentGoreTexture setter only accepts values below GoreTextures.Length and silently ignores the rest, so at zero energy the update is dropped. The part stays on the previous texture instead of the last one. I could make the setter clamp instead, but its documented contract is to ignore out-of-range indices, and anything that sets the index directly probably relies on that. So I clamp newIdx to GoreTextures.Length - 1 inside UpdateGoreTexture and update both comments to say so. The face mapping in MemberGUI has its own clamp and needs its own look.

In the collision handler, the hit event is dispatched first. Then, if movement.ActivateBlood is on and force exceeds MinForceForDecal, factory.Create is called unconditionally, which fails when factory is null. Adding factory != null to that condition skips only the decal, and the event still goes out. Tests should pin down that Energy 0 with four textures yields index 3 and Energy 60 still yields 1. A strong collision on a part with a null factory should dispatch the hit event without throwing.